Two local variable names in the conjoint simulation code are misleading and make the code harder to read. In the initialization that decides whether a None option is shown, the cast provider is called `atts`, which suggests a collection of attributes rather than the utility attribute model provider. In the loop that derives cost, revenue, profit and volume from the share result, the share value-error pair is called `s1`, which reads like one of several numbered shares. I want both renamed to say what they hold. Behaviour must not change; this is a readability cleanup.

In the initialization block, `utilprovider` is cast with `as IUtilityAttributeModelProvider` into a local called `atts`. That local is used once, to read `ContainsNoneParameter`, and the result is combined with `scenario.IncludeNoneOption` to set `HasNoneOption`. The name `atts` reads like "attributes", so a reader could expect a list of attributes, when it is really the model provider. I am renaming it `modelprovider`, which matches the interface it is cast to and sits next to `utilprovider`.

The comment above that line warns that the cast is not checked and that a provider that is not an attribute model fails at this point. I am not changing that. The `as` cast, the missing null check and the condition `modelprovider.ContainsNoneParameter && scenario.IncludeNoneOption` keep exactly their current meaning. Only the identifier changes, so the comment still holds.

In the pricing loop, `s1` holds `mainres[s, opt][ObjectiveFunction.Share]`. The loop skips the option when its `Value` equals `double.Epsilon`. When `SimulationMethodFactory.AllowsPricing(_simmethod)` is false, it replaces the pair with a `ValueErrorPair` whose Value and Error are both 1. It then copies `Value` into `shareval`, puts it in the reserved variable dictionary under "Reserved_Share_Value", and uses Value and Error in the Cost, Revenue, Profit and Volume cases. The "1" in `s1` suggests a sequence that does not exist, and it sits awkwardly next to the loop index `s`. I am renaming it `sr`, for share result.

I considered a longer name such as `shareresult`. I chose the short `sr` because the local appears many times in long single-line `Add` calls, and a long name would push those lines even further. Renaming `shareval` as well is out of scope, because it already has a clear meaning: it may be replaced by the netted share later.

Every use of `s1` in the block has to change consistently: the Epsilon check, the reassignment, the `shareval` initialization, the dictionary entry and the four switch cases, each of which reads both `.Value` and `.Error`. The Error guard `!= double.Epsilon` must stay the same in each case. `sr` must not clash with any other local in scope; the enclosing method is long, so I will check that with the compiler. `modelprovider` likewise must not shadow a field or another local in that initializer.

No new behaviour needs a test, because the rename is purely mechanical. The existing simulation tests should pass unchanged. That includes, if they exist, tests covering `HasNoneOption` with and without a None parameter, and tests of the cost, revenue, profit and volume values with pricing both allowed and disallowed. A clean build is the main check that no reference was missed.